The DataTable-to-HL7 converter sets its fixed MSH header values (sending application "CNXN", processing ID "P", version "2.3") through the generated typed segment properties. It should work in builds that do not include the typed segment classes, and it must produce the same header values.

Right now the converter builds a new HL7Message and writes three constant header values through typed accessors: msg.MSH.SendingApplication_03.NamespaceID_01, ProcessingID_11.ProcessingID_01 and VersionID_12.VersionID_01. Other code is being made to compile without the typed segments. In one place that is done with a WITH_TYPED_SEGMENTS guard and a fallback to Segments.Get("MSH", 1). So this converter is probably one of the places that still depends on the generated MSH type. I could wrap it in the same conditional, but these are plain string assignments to fixed positions. The path indexer already expresses them directly, so I'll drop the typed path here rather than keep two branches.

The mapping is MSH-3.1, MSH-11.1 and MSH-12.1, and each gets segment repeat 1, field repeat 1 and component 1. Whether the indexer's positions are 1-based for repeats still needs a check. A test should convert an empty table array and assert that MSH-3, MSH-11 and MSH-12 serialize as CNXN, P and 2.3 in the right field slots. If an off-by-one slipped in, the values would land one field early or late.